When I fetch messages over POP3 with a filter (subject, body, attachment and so on) and ask for them to be removed, every message the activity walks over gets deleted, including ones that fail the filter and are never returned. Removal should apply only to messages that match the filter, so unrelated mail stays in the mailbox.

In the POP3 retrieval paths (by sequence number, by message list, and the archive variant), the loop adds a message's dataset only when it passes the filter. The deletion, though, is guarded by removeMail alone. So pop3.Delete runs for every message visited, matched or not. That is why a filtered "get and remove" empties far more than the user asked for. The IMAP paths have the same shape and need the same fix.

The smallest correct fix is to guard each Delete with the condition the collection step uses: delete when removeMail is set and either msgFilter.UseFilter is false or Utilities.IsMailMessageMatchAllCrietaria(msgFilter, msg) returns true. With no filter, behaviour is unchanged. I am keeping the existing helper, odd spelling and all, rather than adding a new one. I could restructure the loop so deletion sits inside the match branch, but the branches differ slightly across the three methods, so repeating the guard is simpler. Deletion still takes effect only when the session closes normally. A test should fetch with REMOVEMESSAGE plus a filter such as HASATTACHMENT and check that only the matching message is returned and removed, while the others remain.